The account settings form's code is hard to read. Its event handlers take their arguments as `(e, o)` instead of the usual `(sender, e)`, so `e` means the sender in one place and the event args in another. Worse, the helper `IsAccountUnchanged` returns true when the "save changes?" prompt should appear, so its name says the opposite of what it means. I want the handlers to follow the standard WinForms parameter convention and the helper's name to match its result, with no change in behaviour. The aim is that future edits to the save/load flow don't go wrong by trusting misleading names.

`SaveAccount`, `UpdateTimeoutLabel`, `UpdateSendWaitingTimeLabel`, `CancelAndClose`, `LoadSelectedAccount` and `DeleteAccount` all declare their parameters as `(e, o)`. Most use `System.Object`; `SaveAccount` uses `object`. The handlers that forward to other handlers pass them on as `SaveAccount(e, o)` and `LoadSelectedAccount(e, o)`. That works, but anyone expecting `e` to be `EventArgs` gets the wrong idea.

The more serious problem is in `LoadSelectedAccount`. It asks `IsAccountUnchanged(currentAccount) == true` together with `isDirty == false`, and on that answer it offers to save. So a true result is being treated as "there is something to save". The helper itself starts with a null check on `Section` and ends with `return true`, so true is its fall-through answer. The name simply inverts the meaning.

I could invert the helper's return value so the old name becomes correct, but that means rewriting every return path and every call site's logic. That is far riskier than a rename. Renaming to `IsAccountChanged` keeps every boolean exactly as it is and only fixes how the code reads.

The helper is private, so the compiler will catch any call site I miss. The other form's handler also calls `IsAccountUnchanged(currentAccount) && MsgBox(...)`, so it gets the same rename in step. I'm also tidying other meaningless handler names nearby, such as `Button1_Click`, `Button2_Click` and `Button3_Click`, and `SetToolTip2`. Any designer or code wiring that refers to those names has to change with them, and that probably still needs a look in the designer files.

Renaming the parameters to `(sender, System.EventArgs e)` doesn't touch how the handlers are subscribed, because delegates bind by signature and not by parameter name. The forwarding calls become `SaveAccount(sender, e)` and `LoadSelectedAccount(sender, e)`.

Nothing here should change behaviour, so a test should confirm the existing flow. Editing an account and then selecting another one still shows the save prompt, and answering Yes still saves and reselects the right list item. Deleting an account still reloads the selection. The timeout and waiting-time labels still track their trackbars.